The totals block at register 100 says it is 50 bytes long, but its layout of 3 floats, 2 ushorts, 5 floats, one uint32 and 2 ushorts, the last being padding, adds up to only 44 bytes. Any code that sizes register reads or reservations from the declared length asks for three registers too many. The declared size and its comments should match the real layout. Parsing should still accept a block that omits the trailing padding word.

The serializer in TotalPowerValuesMap writes, in order, three floats (12 bytes), two ushorts (4), five floats (20), TotalAlarmState as a uint32 (4), UnitsInAlarm (2) and a zero padding word (2). That is 44 bytes. The class summary and TheByteCount both say 50, and the padding comment repeats that figure. So the constant is wrong rather than the layout. Anything that uses TheByteCount to work out how many registers this block covers probably overstates it by 6 bytes, which is 3 registers. I still need to check those callers, but fixing the constant is the right fix. Inventing more padding to reach 50 would be the wrong one.

The parser currently hard-codes its minimum as (9 * 4) + (3 * 2), which is 42. That is already 44 minus the padding word, so its behaviour is correct. I'll derive it as TheByteCount - 2 so the two values can't drift apart again, and add a note that the padding is optional. A test should check that serialization produces exactly TheByteCount bytes. It should also check that parsing succeeds with 42 bytes and fails with 41.